Some code in this control class uses temporary locals that exist only to be returned or appended once. This happens in the preferred-size override and in the PDO description text for fixed and augmented supplies. It makes these small routines noisier than they need to be. The code should be tidied so each result is produced directly, with the resulting text and sizes left unchanged.

The preferred-size override computes a width from the base class's GetPreferredSize and a height from BitUICellControl.s_PreferredHeight. It then stores the two in a Size local and returns that local. In the PDO decoding, both the fixed-supply branch and the augmented (programmable) supply branch format their numbers with the "##.##" pattern. Each then builds a string into a local named temp and appends it to this.ValueText. None of these locals is used again, so they only add lines.

I'll return the new Size directly and append each concatenated string straight onto ValueText. This is purely cosmetic, so the output has to stay identical. That includes the leading spaces, the "V, Max" and "A)" fragments, and the "V ~ " separator, which must be copied exactly. Renaming or reformatting beyond that is out of scope. The "##.##" behaviour noted in the comment, where ".5" shows for a half and zero shows as empty text, stays untouched. A test should check that ValueText for a sample fixed PDO and a sample augmented PDO matches today's strings, and that the preferred height still equals s_PreferredHeight.